The plate layout page of the new-plate wizard still works against the old sample-sheet data objects: a sample-prep kit, a plate sample with fixed column label and index properties, and the old manifest helper. The rest of the wizard now uses the shared model, where a plate carries an index kit and a sample exposes a list of fields. Until this page is moved over, the wizard cannot build or run. The page should behave as it does today on the shared model: same columns, index drop-downs, manifest choices, default and saved layouts, and validity colouring.

Today this page reads everything from `_plate.SamplePrepKit`: the manifest extension, the I5 and I7 index lists, the kit name in the group box title, and the single- and dual-index default layouts. It builds the table from `PlateSampleFactory.ConstructSample(_plate)`, using that sample's `ColumnLabels` and `ColumnWidths`. It reads and writes cells through `TextForColumn` and the `IndexI5` and `IndexI7` properties, and it identifies the special columns by comparing labels against constants on `PlateSample`. Plate positions are read through `PlateLocation.Col`.

The page fails because its host now depends on the shared model. The wizard constructs the plate with `IndexKit`, selects from `IndexKit.AllKits`, and drops `AssaySettings`. None of the old members this page uses exist on the shared `Plate` and `PlateSample`, so every use has to be moved over. The move must not change behaviour.

I map each old use one to one and leave the surrounding logic alone. The kit becomes `_plate.IndexKit`, which offers the same extension, index dictionaries, layouts and name. A sample is created with `_plate.ConstructSample()`, and the column list comes from `Fields`, projecting `ColumnLabel` and `ColumnWidth`. Cell text comes from `GetValue(int)`. I could look up the index columns by label and write through a column number. Instead I use `SetValue` and `GetValue` with `SampleFieldType.Index1_I7_ID` and `Index2_I5_ID`, because the field type does not depend on the label wording. Label comparisons still decide which editor a column gets, so those constants have to match the labels the fields actually report. The row and column setters, the consistency check on the selectors, the default-layout application, restore and save all use the typed accessors. The manifest edit call goes through the renamed helper.

Several edge cases need care. With zero index reads, the index lists stay empty and the table still has to build, so `Fields` must be populated whatever the read count. Any position whose sample is still null gets one from `ConstructSample(i, j)` before its validity is read. The sort mapping through `DisplayIndexForTrueIndex` only needs `PlateLocation.Column` in place of `Col`. The dual-layout entry is still split on a tab into I7 then I5. When I save the default layout I pass an extra argument to `Serialize`. I expect it to control what gets written for the index-only plate, but I need to check its meaning in the model before I rely on it. Restore reads back with `GetValue` on the loaded plate's samples, so it must round-trip what save writes.

Other parts of the wizard have to change alongside this page. The host wizard uses the renamed kit-select and info pages, and the info page locks the read count when a sheet already exists. That page gains `SetNumberOfIndexReads`, because the host calls it. The kit page sets `IndexReads` to 0 unconditionally before checking single and dual support. The designer file refers to `UIElements.RoundedButton` without the old namespace prefix.

A test should check that a plate built for a dual-index kit produces table headers from the field labels, with asterisks on the I5, I7, Sample ID and Manifest columns. Setting a row's I5 selector should update all 12 samples and their table rows. Applying the default dual layout should fill I7 and I5 from each tab-separated entry. Saving and then restoring a layout should give back identical indices at all 96 positions. A single-index plate should leave the I5 list empty.